The doc comments on the motion blur settings proxy say the shutter properties, ShutterDuration among them, read and write the implementation on whatever thread calls them, with no InvokeRequired check. The getter does check. The comments should describe the real threading so callers are not misled about thread safety.

The class summary of RMotionBlurSettings says some members are marshalled to the owning thread while the shutter properties call impl directly. The ShutterDuration summary repeats this and says there is no InvokeRequired check. The getter right below begins with "if (InvokeRequired) return (int)Invoke(...)", so it does marshal. The comment is wrong, not the code. The fix is to rewrite both summaries so they say every member, the shutter ones included, runs on the owning thread and goes through Invoke when needed. I will not change any behaviour. Several other proxies carry the same false "unlike the others" remark and need the same correction.

Before I rewrite anything, I still need to check the ShutterDuration setter and any other shutter members. That way the new wording "all members" holds for every one of them, and I am not just trusting that they follow the getter's pattern. Nothing executable changes, so no test is needed for the comment itself. A useful check would pin down that reading and writing ShutterDuration from a thread other than the owner goes through Invoke.